When updating zones after a keys on/off status change, the transaction is opened and then the current sheet ID is looked up and the zone-related SQL commands are prepared before the try block starts. If the lookup or any command preparation throws, the transaction is never handled by the method's error path. It stays open on the shared connection and can break later work. Any failure after the transaction begins should go through the same error handling.

Right now the method calls m_connection.BeginTransaction() and then does a lot of database work before it enters the try block. That work is the call to GetCurrentSheetIDFromJobIDSheetSideIDSheetNumber plus PrepareZone(sqlTrans, false), PrepareDeleteMeasuredPatch, PrepareDeleteZone, PrepareAddZoneAverages and PrepareDeleteZoneAverages. Each of these touches the transaction and can throw, for example on a timeout or a bad job, side or sheet number. The catch and finally that follow the try are probably what roll back or clean up the transaction, so an exception before the try skips all of that. sqlTrans is then left pending on m_connection.

The simplest fix is to start the try immediately after BeginTransaction and move the sheet ID lookup and the command preparation inside it. I'll keep the comments and the order of the calls as they are. I don't want to wrap these calls in a separate try/catch. That would duplicate whatever the existing handler does. Keeping one protected region means every failure after the transaction opens is handled the same way. The variables iSheetID and the cmd* commands become scoped to the try block. I need to confirm the catch or finally doesn't reference them, for example to dispose the commands. If it does, they have to be declared before the try and assigned inside it.

A test should force GetCurrentSheetIDFromJobIDSheetSideIDSheetNumber, or one of the Prepare calls, to throw. It should then check that the transaction is rolled back and that the connection can start a new transaction afterwards. The normal path should still behave as it does now.